The ranged kit command still calls the old dummy spawner, which the gems throw test has already stopped using. Both setups should place their dummies the same way. The ranged test needs its three Draugr dummies at 5, 8 and 11 m in one line ahead of the player, so shots compare cleanly and repeated runs leave exactly three.

Right now the ranged group's setup clears the old dummies and then calls Dummy.SpawnAt("Draugr", dist[i]) for 5, 8 and 11. Each spawn adds its log line to lines. The gems throw test is moving to Dummy.SpawnAround, which takes the distance plus a third float. I want this setup on the same call, so the two probes place dummies the same way and nothing keeps depending on the old entry point. I still need to check whether SpawnAt gets removed or kept, and whether other callers exist.

My reading is that the third argument is an angle or sideways offset. If so, passing 0f should keep the dummies in a straight line in front of the player, which the ranged comparisons need. I should confirm that in SpawnAround before I rely on it. Dummy.Clear() stays first, so repeated runs still leave exactly three. The line that points to «pt_dummy clear» and the Ready coroutine stay as they are. To test it, I run the kit twice and check that there are exactly three dummies, at 5, 8 and 11 m, in line along the facing direction, with one log line each.